When a lobby search or page change matches no rooms, the room list still shows the rows from the previous results. Searching for a name that doesn't exist should leave the list empty, so players aren't shown rooms that don't match their search.

UpdateRoomInfoListImmediately rebuilds the list at once for paging and search. It clears mTmpRoomInfoList, refills it with matching rooms, and returns early when the count is below 1. That early return leaves the GameObjects in mGoRoomInfoList untouched, so the old rows stay on screen. The doc comment even states this as a difference from the timed update, which does tear the rows down. I think that difference is the bug, not something anyone wants.

The fix is to destroy each object in mGoRoomInfoList and clear the list inside the empty branch before returning. The timed update's empty handling probably still needs a look, so both paths end up matching. I'm leaving the page-info text alone here. I also need to drop the sentence in the summary that describes the old behaviour. For the test: after a search that returns rows, typing "zzz" into the search field and clicking Search should give an empty set of rows. A later search for "room1" should then rebuild the list normally.